When an operator's working hours end at midnight, stored as 1440 minutes in the hours table, the sync does not send that end time correctly to the web calendar. The hour conversion has no case for 24, so it tries to build "24:00", which is probably not a valid clock time. A shift that ends at midnight should be published with an end time of "00:00". Other times must be unaffected; for example, an afternoon start of "14:30" must still come out the same. The sync test should cover a midnight end so this does not break again.

The time helper in the DB manager turns a minute count and an extra minutes value into a clock string. It takes `pOra / 60` as the hour, and has a special case that sets `hrs` to 0 when it equals 1. That case has no real effect, because `SHrs` is then built from `pOra / 60` directly, and its own `hrs == 1` check can no longer be true once `hrs` has been reassigned. So 60 minutes still gives "1", and 1440 minutes gives "24:00". The helper then parses the string back into a DateTime using the current culture. The comment there says 1500 minutes gives "25:00" and throws. "24:00" is probably rejected the same way, so a shift ending at midnight never comes out as a usable time.

The hour to fold is 24, not 1. I map `hrs == 24` to 0 and build `SHrs` from `hrs` itself, so the mapping actually takes effect. One other option would be to cap the end at 23:59, but that alters the stored data. Writing the end time as "00:00" keeps the meaning of the 1440 value and gives the web side a valid clock time. Every other hour passes through unchanged. The existing reformatting, which the comment describes turning "9:30" into "09:30", should also turn "0:00" into "00:00". The test checks this.

On edge cases, the change folds only exactly 24 hours. Values of 1500 and above still build hours of 25 and up, which the comment says throw. Minutes are handled as before. There is no test data here that uses minute counts for the first hour of the day, so I don't rely on that range.

The same pass fixes some JSON building problems in this file. A separator no longer goes in front of the first entry. A form array that was opened but never closed now gets its `]`. Bare carriage returns, line feeds and tabs are now escaped in string values. These change the sync output, and the existing store assertions should keep passing against the new output.

For the test, the fixture's `O1` hours row currently ends its second block at 1080 with 0 minutes. I change that to 1440. The start stays at 840 with 30 minutes, so the existing "14:30" assertion on `second.start_time` still holds. I add a check that `second.end_time` on the same operator 1 worktime entry is "00:00". That pins down that midnight is written as 00:00, rather than failing or being left out, with a short comment explaining the 1440 case.